The distance label in the stereo shader game shows the wrong disparity. Its degree value is worked out from the raw offset alone, so it does not match the separation the player actually sees. The label should report the true stereo disparity at start, after each adjustment and after a wrong answer.

Today ShaderController passes only `offset` to `TreatManager.PixToDegInStero` and formats the result with `DegToStringInStero`. It does this in three places: during setup after the images are activated, in the click handler after `offset` is stepped by `GameParam.stereopsis * 2`, and in the wrong-answer path that logs "Wrong!!!". The images evidently sit on a fixed baseline shift, so the real separation is probably `offset` plus 16 pixels. The conversion never learns that base, which makes the shown degrees understate the disparity.

I will call the conversion with `offset + 16` and pass 16 as a second argument. This probably needs a two-parameter form of `PixToDegInStero` in TreatManager, and I still need to check how it uses that base. I considered folding 16 into `offset` itself, but `offset` is also compared and stepped by `stereopsis`, so that would change the game's behaviour. All three call sites must change together so the label stays consistent. A test should check that an offset of zero gives the disparity of the 16-pixel base, and that each `stereopsis` step changes the label as expected.